If a mirrored subdirectory is deleted from the destination while the tool is running, the next change under that source directory should bring it back. Today the tool's recovery copy seems to fail at that point, and the destination stays out of sync.

GetRelativePath takes the part of a path below a root. It assumes a separator comes right after the root and skips it with root.Length + 1. So when the path equals the root, Substring starts past the end and throws instead of giving an empty relative path. The likely trigger is recovery: after dst/sub is deleted, the code probably walks up to the closest existing ancestor and mirrors from there. That ancestor can be the destination root itself, and then the relative path must be "". I still need to check that the recovery code actually reaches the root case.

I'll keep the fix small: return "" when path == root and leave the other cases as they are. A path that only shares a prefix with the root, such as "dstx" against "dst", still goes through the Substring branch; that is outside this fix. For tests, I'll add a RelativePathIsBelowRoot case for ("dst", "dst", ""). I'll also add an end-to-end test: start the tool, delete dst/sub, rewrite the source file, wait until dst/sub/two.txt exists again, and check it has the new contents.